In the new-download dialog, starting a drama movie crashes when the movie URL table has no movie list loaded. In that case, playback should be skipped quietly rather than throwing, so the dialog keeps working when the table is missing.

Right now the method checks whether `NrTableMovieUrlManager.Instance.GetMovieList()` is non-null, but that check only decides whether `PlayMovieNum` gets set. Execution then always goes on to build the URL for `NmMainFrameWork.PlayMovieURL` by indexing `GetMovieList()[movieIndex]`. When the list is null, that indexing throws. So the guard is in the wrong shape. It should stop the method rather than just skip one assignment. I'm turning it into an early return on null, with `PlayMovieNum` assigned only after the check. This also means `PlayMovieNum` is still not set when playback never happens.

The existing comment points out that an index outside the list range also throws. This change doesn't add a bounds check, so that case still needs a look. A test should cover two things: a null movie list should produce no exception and no play call, with `PlayMovieNum` unchanged, and a valid list should still build the same URL and set `PlayMovieNum`.